The camera preview view never receives the surface the recorder draws into, so its Surface property stays empty and the handler's Surface mapping never runs. After getting ready to record, the view should hold a live, valid preview surface that the handler maps.

Today the handler's Mapper registers MapSurface for CameraPreviewView.Surface using a collection-initializer entry. VideoKapture builds previewSurface from the TextureView's surfaceTexture and passes it to StartPreviewSessionAsync. It never assigns that surface to _cameraPreview.Surface, so MapSurface is never triggered and the view's Surface stays null. The fix belongs in VideoKapture: set _cameraPreview.Surface right after creating the surface and before the preview session starts.

In the handler, I'll write the mapping with the indexer form so it reads as an assignment to the Surface key, which is the usual MAUI style. I'm keeping it a plain mapper entry rather than wiring the surface some other way. The Java.Util.Concurrent.Atomic import looks unused now, so it goes, though I should check that nothing in the handler still uses an atomic type. CameraPreviewView's doc says the handler releases the surface it replaces. I still need to look at whether MapSurface handles being given the same surface again without releasing it, and whether a null value is handled. A test should get ready to record and then assert that preview.Surface is non-null and IsValid.